The debt tests each set up a save with a particular debt by rewriting the saved archive file with a plain string replacement of "\"debt\": 156". That duplicates setup in every test. It also fails quietly if the saved debt is ever anything other than exactly 156: the file is left unchanged and the test runs against the wrong debt. Tests should be able to ask the shared save helper for a save with a chosen debt, the same way they already choose the purse.

Right now `Run.RichSave(seed, coins)` plays a game to the dawn of day 2 and regex-replaces `"wealth": \d+` with the requested coin count. Debt is left as played. In `DebtTests`, two tests open `ArchivesData_SO.json` afterwards and do a literal `Replace("\"debt\": 156", ...)`, one to 0 and one to 300. A literal match against the played value is fragile. If the dawn's interest or the save formatting changes, the replace matches nothing and the tests still run, just on the wrong data.

I'll give `RichSave` a `debt` parameter defaulting to 156, the value as played, so existing callers keep their behaviour. It will rewrite the debt with a `\d+` regex, just as it already rewrites wealth. Putting it in the helper rather than tidying each test means the pattern lives in one place and matches whatever number was saved. The risk is that a save with more than one `"debt":` field would have every match rewritten. Wealth already has that same behaviour, so I'm accepting it, though the file's structure probably deserves a look.

The tests then become `RichSave(1, 5, 0)` and `RichSave(1, 40, 300)`. The first test still needs the file path to check that the next game's debt is 156 again, so it builds the path inline with `Path.Combine` where it asserts. What the tests pin down stays the same: the paid-off debt reaches the dawn ending, the next game reaches the dawn of day 2 with a debt of 156, and the box respects the frame limit.